The static class that holds the gateway's answer shapes and their shared JSON options is called V12. That name says nothing about what it contains, and anyone reading ClientApi or the row models has to open the class to learn that V12.Json and V12.FinanceRaw describe how the gateway's answers are read. Give the class a name that says it holds the gateway's answers, and update every reference across the client so it still builds. Behaviour must stay exactly the same. Only readability should improve.

Today many partial ClientApi files, the row model helpers, and LooseRow.As all reach into a static class named V12. They use its shared Json options, which are web defaults, and its nested shapes: FinanceRaw with its reconciliation raws, ApiEnvelope, FinanceWrapper, HttpPayload and FinanceSubject. The class's own summary says it holds the answer shapes that the gateway parts of ClientApi read. The name V12 does not say that, so the fix is a plain rename to GatewayAnswers, which matches that description.

I am renaming rather than splitting the nested types into top-level classes or adding an alias. A split would touch far more code. An alias would leave the unclear name in place. The class is internal, so no outside caller can depend on the old name. In this file the places to change are PaymentApplicationDetail, the finance subject list deserialisation and DecodeTransaction, which returns and deserialises FinanceRaw. The same edit has to be made in the expense request and managed expense models, FinanceTransaction.ToModel, the reconciliation verify and draft calls, the transaction paging paths and the subject parsing. The class's file also moves to a matching name. The options instance stays the same object, so deserialisation behaves exactly as before.

The main risk is a leftover reference. The compiler catches those, but I still need to search strings, nameof uses and XML doc crefs for the old name, since those may not fail the build. No new test is needed beyond the existing ones passing. A useful check is that decoding a sample finance transaction and a payment application detail, with and without the "application" property, gives the same models as before.